When I print from the grid's print preview window under Mono, nothing reaches the printer. This happens with the toolbar's Print button and also after confirming the Print dialog. The document seems to go on printing through the preview instead. Printing from the preview should send pages to the real printer, with the normal status dialog, and the preview should still work afterwards.

The preview form builds its toolbar so that the Print button calls mDocument.Print() directly. ShowPrintDialog also calls mDocument.Print() once the dialog returns OK. Under Mono, the preview control probably sets the document's PrintController to its own preview controller and never restores it. So a later Print() goes through the preview controller again instead of the printer. I could try to stop the preview control from changing the document, but I don't own that control. Another option is to clone the document for printing, but mDocument carries the grid's print state, and copying that is fragile.

The simpler route is to swap controllers only around the call. I will save mDocument.PrintController, set it to a PrintControllerWithStatusDialog wrapping a StandardPrintController, call Print(), and put the saved controller back in a finally block. That way an exception or cancelled job still leaves the preview's controller in place. Both the toolbar delegate and the dialog path go through this one helper, so they behave the same. On .NET the swap should be harmless, because a StandardPrintController wrapped in a status dialog is probably what the framework uses by default anyway. A test should check that after printing, the document's PrintController is the same object it was before. It should also check that Print runs with a non-preview controller.